Several spots in the game code use single-letter local names, such as `b` for the menu's sand background rectangle and `i` or `b` for spawned ability items. These names make the code hard to read and maintain. They should become descriptive names, with behavior left exactly as it is.

In the menu constructor, the sand background is built as an XNACS1Rectangle held in a local called `b`. The code sets its texture to "MenuTextures\\Shared\\SandBackground", removes it from the auto-draw set and adds it to `drawSet`. The very next block names its rectangle `title`, so `b` stands out as the odd one. I'm renaming it to `background` so it matches that style. The rename is purely local and keeps the same position, size, texture, draw-set handling and add order. The same cleanup is going into the ability classes, where `i`, `b` and `u` become `icewall`, `net`, `forceField` and `enoughSpace`.

The one thing to check is that the new name doesn't collide with a field or another local in the constructor. A compile check covers a clash with another local, but not with a field, which the local would simply hide. No new test is needed beyond confirming that the menu still draws the sand background underneath the title.